The general log screen (talvinor085) opens on today's date with both type filters set to "Todos", and yet it lists nothing even when today has log rows. The occurrence-type filter sends 'ALL' for "Todos" and the entity-type filter sends 'T', and the query takes those as literal types that no row carries. With "Todos" chosen, every row in the date range should be listed, whatever its types. Picking one occurrence type, such as DEL, should still narrow the list to that type's rows.

The H002Q2 cursor reads GST019 between the two dates (AV15DatLog and AV16DatLog). It also applies optional filters written as ":param IN ('', column)". A parameter passes every row only when it is the empty string, or 0 for the numeric entity code. Otherwise it has to equal the row's column. The screen's "Todos" values are 'ALL' for occurrence type (AV17HstTip) and 'T' for entity type (AV23HstTip). Those are neither empty nor ever equal to a real HstTipOcor or HstTipEnti. So the default screen state filters everything out.

The smallest fix keeps the existing pattern and adds each "Todos" sentinel as another pass-through value in its own IN list. That gives 'ALL' for the occurrence-type filter and 'T' for the entity-type filter, while the empty string keeps working as before. The other route would be to map the sentinels to empty strings before the cursor runs, in the code that sets AV17HstTip and AV23HstTip. That logic lives elsewhere and probably gets regenerated, so I'd rather make the query accept the values the screen really sends. There is one risk. If an entity type really is coded 'T', or an occurrence type 'ALL', the filter could no longer pick out just that type. I should check the domain values before relying on this. The user and entity-code filters are untouched.

A test should insert two of today's rows with different types, such as INS/E and DEL/D. Opening the screen should list both. Posting with occurrence type DEL should list only the DEL row. That pins down both the pass-through and the narrowing.